Logging out through SSO no longer clears the ticket properly. The logout action still reads and removes the ticket cookie under its old name, but the ticket cookie is now stored under a different name. The SSO server is never told which ticket to drop, and the stale cookie is left behind. Logout should use the cookie name currently in effect.

Today `OutLogin` reads the ticket from the "upwis_ticket_key" cookie. It builds the clear-ticket URL with `BuildSsoUrl.ClearTicketURL`, calls it and discards the reply. Only after that does it remove that cookie, then the current operator, the autologin cookie and the session. The ticket cookie has been renamed to "elrelin_ticket_key", so `WebHelper.GetCookie` probably returns an empty string for the old name. In that case the SSO server is sent an empty ticket and the real cookie survives logout. The fix is to use the new name in both the read and the remove. I keep the order unchanged, because the ticket has to be read before its cookie is expired. I leave "upwis_autologin" alone, since only the ticket cookie is being renamed.

Whatever code writes the ticket cookie, probably at login or in the SSO callback, still needs a look to confirm it uses the same name. Pulling the name into one shared constant would stop the two sides drifting apart again. A test should set the "elrelin_ticket_key" cookie and check that its value reaches the clear-ticket URL. It should also check that the response then expires that cookie with a past `Expires` date, as `RemoveCookie` does.